The sound manager can only fire one-shot effects. To play an effect you have to pass a volume and a loop count, and you get nothing back to await. There is no way to play background music. Game code needs a music track that takes the place of whatever track is playing, can loop, and is not restarted when the same track is asked for again unless the caller wants that. It also needs a simpler effect call and one it can await. The music method is called as PlayBGMASync(soundName, loop, restart).

Today PlayEffect(soundName, volume, loopNum) runs playAsync with a zero position, no spatial flag and distances 1 to 500, then drops the task through WrapErrors. Started effects are kept in _playingEffects as (AudioSource, float) pairs. Music does not fit that model. A track should sit on one source that lasts, and a new track should replace the old one rather than play next to it. I give music its own AudioSource and remember its name in two fields, instead of sending it through playAsync and the effect list. I create the source lazily on a child GameObject named "BGM" under the manager, set spatialBlend to 0 so it is 2D, and apply the loop flag on every call that starts a track.

If restart is false and the same name is still playing on that source, I return the current clip without loading anything. Otherwise I load the clip through JAssetManager.LoadAsync. A missing clip writes a warning and returns null. That early return happens before the source is touched, so the track already playing keeps going. The method does not set the source's volume.

For effects I add PlayEffectAsync(soundName, volume), which awaits playAsync with loop count 0 and returns the clip, and a PlayEffect(soundName, volume = 1f) that forwards with 0. The existing three-argument overload stays, and because its int has no default, a call with two arguments resolves without ambiguity. Tests should cover: a repeat call without restart does not reload, restart plays the track again, a missing name warns and leaves the current music alone, the loop flag is applied, and PlayEffect("name") plays once at full volume.